The campaign tests stop short of the parts of a campaign that matter most to a player. Nothing checks that a completed home village opens its dungeon and its tavern, that setup gives that village a dungeon whose depth follows the difficulty and a fair pool of recruits, that winning the final dungeon stage finishes the campaign and turns the party into a Legends party with the right achievement, or that a wiped party ends the game and returns to the main menu. Without this coverage, a regression in any of these endings could ship unnoticed.

The existing tests in this class open a campaign, drive the scene with key presses, and return to the main menu through the fixture. I want three more in the same style. They should cover the Location menu of a finished village, the winning end of a campaign, and the losing end. Each one builds a campaign with NewCampaign at a given difficulty and opens it with Open. Work that touches the scene goes inside fixture.Invoke. Private state is read with Field, which is how the earlier tests already reach into SceneCampaign.

There is a naming problem underneath the first test. In LocationType, the place with a dungeon and a tavern is called Dungeon, but the Location menu opens only at a completed Village, and the home location is that place. Rather than change every place that compares against one name or the other, I'll make Dungeon an alias of Village in the enum, with a comment explaining why. That way both spellings mean the same location. It is the smallest fix and breaks no existing callers. Other code that switches on LocationType needs a look, though, because a switch with separate Village and Dungeon cases will no longer compile once the two share a value.

For the village test I use difficulty 2. I pin the stage levels at 1, 4, 7, 10, which checks that levels step by 1 plus the difficulty. I pin the recruit count to the range 8 to 15. After marking the village Completed, I press Down, Enter, Enter. That should leave the dungeon stage selection window pointing at the second stage, since the list starts after the first. Winning that stage through BattleEnd(true, false) should complete it and activate the next one. I then press Back and Down four times to reach Tavern. The scene on top should be SceneRecruitment, and it should hold the very same recruits list, checked with Assert.Same so a copied list would not pass.

For the winning test I use difficulty 1. I mark the last stage of every location completed and call BattleEnd(true, false). I expect campaign.complete to be set. I also expect a party in game.allParties with the campaign party's id, of type GameMode.Online, with the same number of characters. The medium campaign achievement should read as achieved from SteamUserStats. I remove that party from allParties again before leaving, so later tests do not see a stray Legends entry.

For the losing test, every character's hp goes to zero and BattleEnd(false, false) runs. The phase field should read GameOver. After one Enter, the party's characters should be empty and the game should reach the main menu. This test never calls ReturnToMainMenu, because the game already ends there on its own.